Every proxy class that wraps a native interface (smart collections, export collections, input lists, transitions, descriptions, motion tracks, and many others in the wrapper layer) needs a way to be created when the underlying object offers that interface. Today this creation step is not attached to the proxy classes themselves, so each class cannot be registered or found by a uniform convention. We want every such proxy to expose one consistent factory entry point with the same signature, one that builds the proxy when its interface is present. Registration then stays uniform and easy to keep complete as new proxies are added.

The proxy classes here include CISmartCollection, CIExportCollection, CIInputList, CITransition, CIDescription and CIMotionTrack. Most derive from CProxyObjectSnapshot and wrap a specific native interface such as rtiInputList, rtiTransition, rtiGetDescription or rtiMotionTrack. Each has a constructor taking a master object, but no class-level hook that the factory machinery can call. My plan is for every proxy to carry the same internal static FactoryMethod(CFactoryArgs args), so whatever registers factories can refer to them all the same way, keyed by the interface the proxy wraps.

I am not writing the "does the object offer this interface, and if so build the proxy" logic in each class. Each method is a single call to CreateProxy<TInterface>(args, master => new CIxxx(master)). The generic type names the interface that triggers creation, and the lambda supplies the constructor. The shared helper owns the checking and wiring, so the per-class code is just a declaration. The alternative the codebase hints at is a central switch or table that lists every proxy with its interface. That drifts out of sync as classes are added. Keeping the mapping beside the class that knows its interface is harder to get wrong. I still need to confirm that CreateProxy is reachable from every class that gets the method, including CIEffectCollection, which derives from CIObjectListBase<IEffect> rather than CProxyObjectSnapshot. I also need to confirm that each class has a constructor taking the master argument.

The same method goes into the other proxy files too: resolution, DVD menu and bucket, external media, routing, scene list, categories, track, sequence, source, effects and so on. Partial classes like CICategories and CIAccessProperty get it in one part only. The registration side that calls these methods still needs a look, to make sure each one is actually wired up. A test should check two cases for a representative set of interfaces. An object offering, say, rtiTransition should get a CITransition proxy. An object lacking the interface should get no proxy from that factory.